When the corporate header opens Form 5471, it shows a blank page with only the standard screen menu, not the real Form 5471 screen. The real screen and its schedule dialogs should now be part of the build, so users can enter and review Form 5471 data from the header.

Right now ObteTroF5471 is one of the empty FenleTixScreen subclasses in this file. The header creates screens by name and docks them, so it gets a blank page for Form 5471. The file's opening comment also says some part 043 screens stay out of the build because their designer parts, pop-ups or save code are missing. Form 5471 is now being brought into the build, along with the dialogs it opens: Schedules A, B Parts I and II, E, G, I and I-1, and Worksheet B. Once that screen is compiled, a second class with the same name in NorsaVo.BelvaLor would clash, so the blank class has to go.

I drop the class rather than rename it. The file's own rule is to remove a placeholder once its screen is in the build. I also cut the part 043 clause from the header comment, and I keep the note on Schedule N and Form 5713. The 043 section of the README probably needs the same update. A test should check that the header resolves ObteTroF5471 to the real screen and that its schedule dialogs open.